The status-transition endpoints have no coverage in the workflow scheduling test suite, so regressions go unnoticed. When several objects are selected, offering the target statuses they can all reach does not behave as expected; the common targets should be listed, not dropped. I want tests that pin down which next statuses are offered for one object, for several objects together and across life cycles. They should also separate manual transitions from approve/reject ones and list the available conditions and authorization functions. Finally, a saved transition should appear in the life cycle and disappear again once deleted.

The controller filters status headers by checking `possibleStatusIDs.FirstOrDefault(Function(j) j.Value = i.ID) <> Nothing`. The `.Value` access suggests the elements are nullable integers. In VB, comparing a nullable to `Nothing` with `<>` is a lifted comparison that yields `Nothing`, not `True`, and `Where` treats that as false. So the filter probably drops every status, and the endpoint built on it returns an empty list no matter which IDs are possible. `IsNot Nothing` is a real null test and keeps the statuses that have a match. I need to confirm which action uses this helper, but the multi-object endpoint is the likely one.

I am not going to rewrite the filter around `Contains` or a join. The one-token change is the smallest fix, it keeps the existing structure, and it makes the intent obvious. The tests matter more, because nothing exercises these endpoints today.

I am adding two tests in the same style as the rest of the class, using `Host.Json` and `Ids`. The first covers the queries. `GetStatusTransitions` with id 1 and statusFrom 2 should offer 2 and 3. For an item in life cycle 1, version 1, from status 2, the manual list should contain 2 and the approve/reject list should contain 3. `GetStatusTransitionsForAll` is posted form-encoded with ids [1,2] and statusesFrom [2,1], and should return only the common target 3; this assertion is the one that pins the null-comparison fix. `GetPossibleLifeCycleTransitions` across life cycles 1 and 2 should give 2 and 3.

The second test covers maintenance. It checks the condition names and the authorization function names exactly. It saves a manual transition in life cycle 2 from 3 to 1, and expects `GetLifeCycleTransitions?id=2` to list the existing 4 followed by the new id. The new id must also appear in the unfiltered `GetStatusTransitions`. After deleting it, only 4 should remain, so the test cleans up after itself. These expectations depend on the seeded test data, which I still need to check against the fixture.